Calls to the event facade in ConnectionCompatibilityService cast `_eventFacade` to the fully qualified `BrareVan.Communication.InProcess.IEventFacade` before calling `PublishAndForget`. The same clutter appears across the codebase as redundant casts on publish arguments and exceptions. These calls should read as plain calls, with the same behaviour, so the code is easier to read and maintain.

In ConnectionCompatibilityService, two places publish `AutoConnectTurnOffRequested`. One is when the Meshnet temporary disable is declined. The other is when `ChangeProtocolForConnection` returns false. Both first cast `_eventFacade` to `BrareVan.Communication.InProcess.IEventFacade` and then call `PublishAndForget`. The same kind of noise shows up elsewhere: `(object)` casts on arguments to `PublishOnUIThreadAsync` and `(Exception)` casts passed to `ReportError`. I want the direct call `_eventFacade.PublishAndForget(...)`. That only works if the declared type of `_eventFacade` already exposes `PublishAndForget` and nothing else in scope makes the call ambiguous. I still need to check the field's declared type and whether the interface has overloads that the cast was choosing between.

The messages and the `return false` paths stay the same, so the behaviour must not change. In the other files, dropping `(object)` could make the compiler pick a generic overload of `PublishOnUIThreadAsync` instead of the object one, so I should check those overloads too. A test should confirm that declining either prompt still publishes `AutoConnectTurnOffRequested` exactly once, with the same reason text, and returns false.